The level record's pickup count is wrong when a player collects a pickup, dies without reaching a checkpoint, and collects it again. The pickup gets counted twice. Level records should count each distinct pickup held at completion. The test player should die the way the real one does.

Today LevelStats just increments a counter on every collect. A pickup that comes back into the level after a death is therefore counted again. The fix on that side tracks pickup ids and drops the ones not protected by a checkpoint when the player dies. To test it, I need the test player built by Prefabs to actually go through the spike-death path. That player currently gets a bare PlayerParticleBehaviour with no ParticleBehaviours configured. That probably isn't what the real prefab looks like, and I still need to check how the behaviour handles a null array when State changes to dyingSpike.

So I'm giving it one entry: hasToState set, toState dyingSpike, and a ParticleSystem on a "Death Particles" child. That mirrors a real death effect without adding a separate test-only code path. The player test should pin down that after completing level-01 the record's maxPickupsCollected is exactly 1, alongside the existing zero-deaths and completion-time checks.